Callers that just want a damage range's minimum, maximum or display string for a character must currently spell out every argument. That means passing null for the attack, the context and the attack data, and 1 for the bounce multiplier, even when there is no specific attack. The wanted outcome is that these can be asked for with only the arguments that matter, so simple call sites stay short.

Right now GetMinimum and GetMaximum on the CharacterStats overload require an AttackBase, and only the breakdown is optional. Both already handle the no-attack case in effect. When the owner has a StatusEffectManager they forward to the GameObject/context overload with whatever attack they get, and that overload already takes null, as the other GetMinimum path that passes null, null, attack shows. GetString likewise already tolerates a null context by falling back to the attacker's status effects. So callers passing null there is legitimate, only verbose.

My plan is to give these parameters defaults rather than adding new overloads. Defaults keep one implementation per method and keep existing calls compiling unchanged. I make attack default to null on both CharacterStats overloads. For GetString, every parameter gets a default: null for attackerStats, context, attackData and attack, and 1f for bounceDamageMult, since 1 is the neutral multiplier. With no attacker and no context, the fallback block is skipped, so I still need to check that the rest of GetString copes with both being null. I also need to check for overload ambiguity with the GameObject-based GetMinimum and GetMaximum when a caller passes null as the first argument.

A test should pin down that GetString() with no arguments returns the same text as an explicit call with nulls and 1f. It should also confirm that GetMinimum(owner) matches GetMinimum(owner, null).